The dragon patch code has misspelled identifiers that make it harder to read and search. The apparel and gene extension locals are spelled "dragn…" instead of "dragon…", and both graphic postfix methods are called `GraphicFor_Pacth`. Other files in the project use different names for the same things. I'd like these names spelled correctly and consistent with the rest of the mod, so searches for "dragon" or "Patch" find them. Nothing in game should change: apparel restrictions, forced body and head types, and dragon head and body graphics should work exactly as they do now.

This file holds several Harmony patches for dragon pawns. The apparel check reads a `DragonGeneApparel` extension into a local called `dragnApparelExt`. It uses that local to reject unmarked apparel on dragon heads and bodies (for bodies only, belts excepted, and subject to `NYMod.NYAllowOriginalAppearl`) and to enforce `allowedHeadTypes` and `allowedBodyTypes`. The body type generator patch and `Notify_GenesChanged_Patch` both read a `DragonGene` extension into `dragnGeneExt`. They use it to pick `forcedBodyTypeBaby`, `forcedBodyTypeChild` or `forcedBodyType` by developmental stage, or to decide whether a gene change needs the body type recomputed. The head and body graphic postfixes are both named `GraphicFor_Pacth`.

Nothing here is broken at runtime. The need is readability and consistency. "dragn" and "Pacth" are typos, and they defeat plain text search. The project is being cleaned up elsewhere in the same spirit. The loong apparel patch moves from `lgaExtension` to `dragonApparelExt`. The ghoul gene code moves from `dragnGeneExt` to `dragonGeneExt`. The loong graphic postfixes get the same `GraphicFor_Patch` spelling. So the names I choose here should match those exactly: `dragonApparelExt`, `dragonGeneExt` and `GraphicFor_Patch`.

I keep this to a pure rename, with no change to the conditions. The head-versus-body branch test, the null checks and the `continue` ordering in the gene loop are all left alone. The comments already describe that behaviour, and "last matching gene wins" stays true. I am also not touching `NYAllowOriginalAppearl`, even though it is misspelled too. It is a settings field and probably tied to saved settings and translation keys, so renaming it is a separate decision with compatibility consequences. The Harmony parameter names `___pawn`, `__result` and `__instance` are also off limits. Harmony binds those by name, so they must stay as they are.

The one rename with any runtime risk is the method `GraphicFor_Pacth`. A local variable rename is purely compile-time. A method name can matter if something finds it by string, for example a manual `Harmony.Patch` call with `AccessTools.Method(..., "GraphicFor_Pacth")`. That may apply elsewhere in the project, or even in another mod that targets these postfixes. Here the methods are marked `[HarmonyPostfix]` inside patch classes, so attribute-based patching probably does not care about the name. Still, I need to search the whole project for the old spelling to confirm there is no string or `nameof` reference left. Both postfixes sit in separate static classes, `HeadGraphicForDragon` and `BodyGraphicForDragon`, so giving them the same name causes no clash.

Beyond this file, the other renamed sites need to land together so the naming stays uniform. Those are the loong patch, the ghoul gene hook, and the incidental cleanups such as `IsNude`, `psychGlow`, `verb` and the settings `listing`. After renaming, I want a final grep for "dragn", "Pacth" and "lgaExtension" to come back empty, so no stragglers remain. I will not assume whether any XML or other assets mention these names; that still needs a look.

A test should pin down that behaviour is identical. The build must succeed. Harmony must report the graphic postfixes as applied, and dragon heads and bodies must still render with the replaced graphics. Unmarked apparel must still be refused on dragon heads, and on dragon bodies except for belts or when the original-appearance setting is on. `allowedHeadTypes` and `allowedBodyTypes` lists must still filter. Babies, children and adults with a dragon gene must still get their respective forced body types. Adding or removing such a gene must still trigger the body type refresh.